On the login window shown at program start, pressing Esci does not close the window. The user cannot leave the program from the login screen and is left with a window that ignores the button. Pressing Esci should end the login, and the program should then exit without going on to open the main window. A test should cover this whole startup path.

In frmLogin, btnEsci is the CancelButton, and it probably carries a DialogResult. That only closes a form shown with ShowDialog. Program.Main runs the login through Application.Run, so the DialogResult is set but nothing closes the form. I could change Program to show the login modally, but that alters how startup is wired, and other code probably relies on it. It is simpler to give btnEsci a Click handler that calls Close(), with a comment saying why the DialogResult is not enough. I still need to check that, once the login closes with no user connected, Program.Main does not go on to open frmMain. I expect it tests Utility.idUtenteConnesso.

The test calls the non-public static Program.Main by reflection. A WinForms Timer, ticking every 200 ms on Main's own message loop, drives it. On each tick it answers the updater's message box with OK. It presses Esci on the first frmLogin it meets and closes any other login or main window, so the test always ends. It records the name of every login or main window it meets. The test first sets idUtenteConnesso to 0. It expects exactly "frmLogin". If Esci does nothing, the login is met a second time and gets closed, giving "frmLogin frmLogin". If a main window opens, "frmMain" appears. Either way the failure says what went wrong instead of hanging.